In the pathfinding code of `Mapa`, the fallback that routes toward the nearest reachable square when the target can't be reached uses terse, unclear local names (`min2`, `dis`). The same block appears twice. Please give these locals descriptive Spanish names consistent with the rest of the file in both places, so the fallback is easier to read and maintain. Behaviour must not change.

Both copies of the fallback do the same thing. When the target square `c2` can't be reached, they loop over `Casillas`, skip `c2` itself, and compute the `Vector3.Distance` between the local positions. They keep the candidate with the smallest distance whose `peso[i]` is under 1000, treating that value as reachable, and record its `index`. The minimum tracker is called `min2` and the per-iteration distance `dis`. Nothing explains what "2" means, and the names sit oddly next to Spanish identifiers like `calcularCamino` and `colaCamino`. I'll rename them to `minDistancia` and `distancia` everywhere they occur.

Pulling the duplicated search into a shared helper is tempting, since the code invites it. I'm keeping this to a pure rename because that has zero behavioural risk. I can do the extraction separately once I've checked how the two callers differ around `index` afterwards. The names are locals declared inside each else-block, so the rename can't clash with or affect anything outside them. I need to make sure both occurrences and every use inside each block are updated. The explanatory comment in the first copy stays as it is. The rename leaves logic untouched: the strict `<` comparison, the `float.MaxValue` start and the `-1` sentinel. Existing pathfinding tests, if any, should still pass. A useful check is an unreachable target that still routes to the nearest square with `peso` below 1000.